When an axis's stored size, speed or stroke index is outside the list being built, the device-selection combo boxes can pick a wrong entry or fail on an out-of-range index. An invalid stored index should fall back to the first entry of that list.

The code fills three combo boxes as a chain: sizes, then the speeds of the chosen size, then the strokes of the chosen speed. The single variable num holds the chosen index. In the size loop, num is set only when num2 equals the axis's stored nDevSize. If no entry matches, num keeps whatever it held before, probably the value left by an earlier axis or an earlier stage. The same value is later used for controlArray2's SelectedIndex and to index size.arrSpeedList. The stroke stage reuses num after the speed stage without clearing it. A stale value can therefore select the wrong item, or point past the end of a shorter list.

The smallest fix is to set num to 0 before the size loop and again right after speed is taken from arrSpeedList, before the stroke list is built. That makes a missing match mean "first entry", and the comment should say so. The speed stage sits between those two points and probably needs the same reset; I still need to check how num is handled there. An empty list would still fail at index 0, but that is a separate issue. A test should give one axis an in-range index and the next axis an out-of-range nDevSize or stroke index. It should check that the second axis gets index 0 and no exception is thrown.